Tapping the boss's head in a stage's popup should open a popup where the player can size up that boss before fighting it. It should show the boss's name, the stage, its skills with their descriptions, a power rating, its geniuses (empty slots included) and its battle model standing still. A challenge button should close the popup. Players currently have no way to see what a boss can do before they take it on.

The challenge popup needs more than MonsterInfo carries. Today it has no model name, skill IDs or genius list, so I copy ModelName, MSkill1_ID, MSkill2_ID, ExSkill_ID and GeniusIdList from MonsterData. MonsterGeniusList maps each slot to a GeniusInfo and leaves null for an empty slot, which the popup draws as an empty genius item. For power, I count the monster's attributes the way equipment is counted, rather than inventing a separate formula. SLAttribute therefore puts Attack into PhyAttack or MagAttack according to DamageType. The boss model also needs a Monster role, and it carries an AI component. In the preview I switch those off, along with RoleFxCpt, so the model stays still instead of fighting or playing effects.

The test opens the first stage and taps the boss head. It checks:
- the colour-tagged name and the stage name taken from the stage popup;
- the third skill's name and the first skill's detail key;
- a power of 120 (HP 100 × 0.5, attack 30 × 2, armour 10 × 1);
- the genius frame sprite and an empty genius item;
- that the Monster and RoleFxCpt components are disabled;
- that btn_challenge closes the popup.